The host has no reader scenes today. It cannot open book-player, used for the authoring preview and merged projects, or player-main. It also lacks the VR module, the standalone book-file entry and the forest, sea, castle and cave environments. Reading a book is therefore impossible, and the reader should work end to end.

The host's constructor registers each scene by name with EngineHost.RegisterScene before anything loads. It covers boot, login, the auth scenes and the others after them, but nothing for reading. Once the reader's builders live in their own partial part of Scenes, as a new file with BuildPlayer, the VR module builder and the standalone entry, the constructor still has to register them, or loading "book-player" finds nothing. book-player and player-main share one builder. A bool selects preview, which adds the PreviewManager so Escape returns to the edited book. Each environment gets a lambda passing its name, so one BuildEnvironment serves all four.

The environment scene names are written out as "forest-env" and the like instead of looping over Environments. The loop would be terser, but spelling them out keeps the list visible. Tests should pin down that a merged project lands in book-player, that VR and standalone with BookFile set load, and that each spread's ThreeDRoom opens the matching environment.